The "ID_MSAccess" command does not open MS Access when the configured program path is used. Launching should work, including for program paths that contain spaces. The database path should still arrive as a single argument, so the open Jet database loads in Access.

When m_MSAccessPath is set and m_db.IsJet is true, the handler builds a ProcessStartInfo. It wraps both the program path and m_db.JetPath in literal double quotes. For Arguments that is correct, because the quotes keep a path with spaces as one token on the command line. FileName is different. It is a path to a file to start, not a command line, so the extra quote characters become part of the name. The process start then fails to find the executable.

The fix is to assign m_MSAccessPath to FileName unchanged and keep the quoting on Arguments. I am not escaping or trimming the path, because FileName already accepts spaces as they are. The comment above the block claims both paths are quoted, so it needs rewording. A test should start Access with a program path that contains spaces and a Jet path that contains spaces, and check that the process launches and Access opens that database.